In this build, where the game runs without a real store or art, three currency-related pieces are missing or broken. The HUD's Facebook connect and message-center buttons do nothing, because the HUD now has its own separate connect buttons (plain and with a reward) and a message center button. The dialog that says a cost can't be afforded and offers to go where that currency is earned never appears. The shop lists no products or prices. All three should work, with every product's price taken from its tier in the game's content, so the currency flows can be played end to end.

This partial class builds the game's prefabs in code, without art. `AddCurrencyHUD` attaches button handlers by child name, and `RegisterCurrency` registers prefabs such as `MessageDialog`, `NotEnoughCurrencyDialog` and the currency shop cells. It still attaches `hud.OnFBButtonPressed` to a child called "FBButton". The HUD now probably exposes separate fields for a plain connect button, a connect button with a reward, and a message center button. These are shown depending on whether Facebook is supported and connected. So one "FBButton" no longer matches what the HUD shows, and those buttons stay unwired.

To fix this, I'll replace "FBButton" with the three names `_socialConnectButton`, `_socialConnectButtonWithReward` and `_messageCenterButton`. Both connect buttons go to `OnFBButtonPressed`, and the message center goes to `OnSocialGiftButtonPressed`, the same as the existing "SocialGiftButton". I'm keeping "SocialGiftButton" because I'm only adding the HUD's new buttons, not deciding whether the old one is still used. Whether the field names really match the names `View` creates children under is something I still need to check in the HUD class and in `Button`.

Next, the short-of-currency dialog. The game probably asks for a prefab named "CurrencyNeededDialog" when a cost can't be met, and none is registered. I'll register one built from `CurrencyNeededView` with a `Dialog`, in the same way as `NotEnoughCurrencyDialog`. It needs a picture on its `UI3DImage`, found with `GetComponentInChildren(true)` so an inactive image still counts. The action button is tied to `OnGoToCurrenySourcePressed`, which is spelled that way on the view. The close button simply calls the dialog's `Hide`, because this view probably has no close handler of its own.

Then the shop prices. There is no store console here, so the billing plugin returns no product details and the shop has nothing to show. I want the listing to follow the content rather than a hand-kept table that would drift from it. I'll read the content resource, `Player.kContentResource` plus ".bytes" under `EngineResources.Folder`, and deserialize it as a `ResponseMessage`. From it I'll find the "StoreProductList" model by its index in `modelKeys` and unwrap the `SelfDescribingProtobufMessage` to reach the `StoreProductListMessage`. For each product, I'll add a `GoogleSkuInfo` to `GoogleIAB` with the product id, its display name as both title and description, and a price from its tier. Tier n costs n dollars less a cent, kept in micros as `priceTier * 1000000 - 10000`. The price text is formatted with the invariant culture, so a decimal comma never appears, and the currency is "USD". This has to run before any prefab asks for product details, so I'm putting it first in `RegisterCurrency`.

There are some edge cases. If the content has no "StoreProductList", `IndexOf` returns -1 and indexing will throw. That is probably acceptable, because the shop can't work without it, but it's worth keeping in mind. A tier of 0 would give a negative price, so I'd like to confirm tiers start at 1. The file read is synchronous and depends on the resource being on disk, which I'll check against how `EngineResources` is laid out on the target platforms.

A test should check three things. First, each HUD button calls the right handler. Second, the currency-needed prefab builds, with its action and close buttons wired. Third, every store product in the content appears in the plugin's listing with the expected micros and price text; for example, tier 1 should show as "$0.99" with 990000 micros. The new `using` lines cover the IO, globalization, API, protobuf and shop types this needs.